When a player finishes placing ships in a network game (WiFi, online, or online with friends), the "placed ships" notice always goes out through the TNet object. Games that run on UNet networking instead never tell the other side that player 1 or player 2 is done. The placement step must reach the opponent under either networking stack.

Today both placement branches in MainSceneController, for player 1 and for player 2, call SWGM.shared.networkManager.tno.Send with "RFC_Player1PlacedShips" or "RFC_Player2PlacedShips" to Target.Others whenever the game type is one of the network kinds. That assumes TNet is the transport. SWNetworkManager.useUNetNetworking already exists as the switch between stacks, and UNetManager.current probably exposes player-1 and player-2 placed-ships RPCs. So I branch on that flag at each send site. When it is set, I call UNetManager.current.RPC_SendPlayer_1_PlacedShips or RPC_SendPlayer_2_PlacedShips. Otherwise I keep the existing tno.Send call unchanged.

I am choosing a small branch at the two call sites rather than reworking networkManager into a common interface. That keeps the TNet path exactly as it is. The local (non-network) else branch stays untouched. I still need to check that UNetManager.current is set whenever the flag is on, because a null there would throw. A test should cover both flags and confirm that each player's placement reaches the other side exactly once.